Leaving a level for the city map, from either the result screen or the pause menu, can open the menu scene on a screen picked before the level was played, or leave gameplay marked as still running. Back and taps can also stay blocked after a transition. Returning from a level should land cleanly on the city map.

Right now, after the one-second realtime wait, the scene-load coroutine reads the active scene name and branches on `Global.isGamePlayState`. When a player leaves a "City…" level for the map, `Global.loadCitySelectionStateFromIngame` is set, but stale flags can survive the trip: `isGamePlayState`, `loadLevelSelectionScreen`, `loadInteriorUpgradeScreen` and `loadExteriorUpgradeScreen`. So the menu may open the level map or an upgrade screen instead of the city map. I will clear all of these, and consume `loadCitySelectionStateFromIngame` itself, only when that flag is set and the active scene starts with "City". That limits the reset to the in-level exit path and leaves other loads alone. Rearranging the existing branches instead would be more invasive.

Separately, `isBackDisabled` can remain true once a state change finishes. I will reset it right before `next.OnEnter()`, so the state being entered can still hold back and taps again if it needs to. A test should check two things. First, exiting a city level through both the result screen and the pause menu ends on the city map with gameplay off. Second, back input works after an ordinary state change.